In the helper that expands source values into one row per day, every rate branch (Year, half-year, 360-day, Month, Quarter, ten-day, Week, Minute, Day) rebuilds the same day sequence from scratch. Each one spans the earliest to the latest source date and drops years that have no source values. The copies are identical, so a change to how the day range is built has to be made in each branch, and they can drift apart. I want the day range defined once and used by every branch, with no change to the values produced for any rate.

Right now each branch of the rate dispatch calls ExpAuxItem.Create(EnumRate.Day, source.Min(x => x.ExpDate), source.Max(x => x.ExpDate)). It then filters with Where(a => source.Any(x => x.Year == a.Year)) and selects into new ExpData rows whose ExpDate is a.EndDate and whose ExpName is name. The only real difference between branches is the value formula. The Year branch takes the plain yearly average. The half-year branch doubles the mean and divides by day-of-year. One branch spreads the mean over 360 days. Month, quarter and ten-day scale by 12, 4 and 36 before dividing by day-of-year. The range-building expression appears in full in every branch, and the explanatory comment about it sits only in the Year branch.

The problem is duplication, not wrong output. Anyone changing how the day sequence is built, or the rule for skipping years, has to find and edit every copy. Missing one would give different date coverage for one rate and nothing would point to it.

I'll compute the sequence once, before the rate checks, into a local `days`, and have every branch start from days.Select. I'll materialise it with ToList. Without that, the Where and its nested source.Any scan would run again whenever something enumerates it. Only one branch runs per call, so the main gain is being explicit, not speed. A list also makes clear the sequence is a fixed snapshot. The comment about one row per day and skipping empty years moves up next to the shared definition. The Year branch keeps only its averaging note. I considered pulling the whole Select into a helper that takes a value function. But the branches' object initialisers may differ in more than the value expression, and that needs a check before I fold them. So I'm keeping the branches and only sharing the range.

There is one behavioural edge to look at. Before, the range was built only inside a matching branch. Now it is built on every call, even when no branch matches the rate. If source is empty, source.Min and source.Max throw on an empty sequence. Today that only happens when a branch matches; after the change it would also happen for rates with no branch. I need to check whether callers already guard against empty source, or whether some rate reaches the end with no match. If either applies, I should keep the computation inside the branches or add a guard. I should also confirm source is not changed between the top of the method and the branches, since the list is now captured earlier.

Nothing else needs to change. The branch formulas, calcOfMode and the properties set on ExpData stay exactly as they are. Only where the day list comes from moves.

Tests should pin the output of each rate against a known source. Use data spanning several years with one year having no values, and check that rows run from the earliest to the latest date, skip the empty year, and carry the same values as before. The half-year example in the comments, 10 and 14 giving 24 on 31 January spread as 24 / 31, makes a good concrete assertion. A separate test should cover an empty source so the Min/Max behaviour is known and deliberate.